The Work record classes, such as the BLOK_TANIMLARI record, still sit under the Dorlaria namespace and build on the Dorlaria base and database service. The integration should be named Mikro throughout, so that the record types line up with the renamed Mikro base classes and services.

At present BlokTanimlariFObj lives in ErpEntegration.Dorlaria.v16.FObjects.Work. It derives from DorlariaFObj, and its constructor takes a DorlariaDbService that it passes to the base along with the table name "BLOK_TANIMLARI". This is a rename across the whole project, and the sibling records (MAKINALAR, BUTCE_DETAY, ARIZA_GRUPLARI and others) move the same way. So I change the namespace to ErpEntegration.Mikro.v16.FObjects.Work, switch the base to MikroFObj, and rename the constructor parameter to mikroDbService of type MikroDbService. The table name string and the string properties like blok_sitekod stay exactly as they are, because the base field store binds columns by name.

I prefer a straight rename to keeping Dorlaria aliases, because aliases would leave two names for one thing. Callers that construct these objects, and any using directives, probably still name Dorlaria types and need a look. A build plus one round-trip of a BLOK_TANIMLARI row through MikroDbService should confirm the column bindings still work.